The requirements fetch and the package-list fetch build "/blob/..." page URLs, so they probably get back an HTML page rather than the raw file text. Both should return the file's actual contents, built the same host-aware way as the other fetches, with the package list still read from master.

Right now `requirements` appends "/blob/main/requirements.txt" to the trimmed project URL, and `sample_packageInfo_list_all` appends "/blob/master/packages_list.json". Both skip `get_package_url`, which is host-specific according to the old summary on `requirements`. A blob path is a viewer page, so callers probably receive markup instead of file text. I'll route both through `get_package_url` so they use the same URL shape as the other fetches. The comment on `requirements` says it is the exception, so I'll drop it. On the list fetch, I'll reword the comment to say it reads the raw file.

The catch is the branch. The existing comment says `get_package_url` always uses main, but the package list lives on master. I'd rather not change `get_package_url` for every caller, so I'll replace "/main/packages_list.json" with "/master/packages_list.json" in its result. That only works if the generated URL really contains that exact segment for every host. If it doesn't, the replace silently does nothing and the fetch goes to main, so I need to check `get_package_url`'s format per host. The old code also trimmed a trailing slash itself, so I should confirm `get_package_url` handles that. A test should check the resolved URL for a project URL with and without a trailing slash, that it points at raw content, and that it uses master for the package list and main for requirements.